If no marker is detected when the scene starts, the reset-position object does not go to its screen pose. It uses a screen pose that was never set. It should move to the target object's actual pose instead. The light variant has the same issue.

In Start I record only MainPosition and MainRotation. ScreenPosition and ScreenRotation are refreshed from mTargetObj only inside Update, in the branch where the marker is not found and initValue is true. initValue starts false, so if the marker is absent from the first frame, that branch never refreshes the screen pose. The object is then driven toward whatever ScreenPosition and ScreenRotation hold by default. That is probably the origin and a zero quaternion, not the target's transform. The existing comment claims the object jumps to the screen pose, but in that case nothing ever sets that pose.

The simplest fix is to seed ScreenPosition and ScreenRotation from mTargetObj.transform in Start, next to MainPosition. I prefer this to flipping initValue to true, which would change when diffPosition gets taken. With the fix, diffPosition still stays zero and the refresh in Update keeps working once initValue becomes true. I also need to correct the comment to say the pose comes from Start and is reached after SPEED frames. ObdatraResetPositionLight needs the identical fix. A test should keep the marker unseen from the start and check that the object ends at mTargetObj's starting position and rotation.